On EUR/USD, the risk calculator panel fails on the main window's timer tick. With no risk entered yet, its computed quantity is 0, which is below the quantity box's least lot. The panel should take the tick and show a quantity held within the box's lot bounds. That way the timer doesn't break the panel before the user has typed anything.

Today the numeric control's SetValue assigns the decimal straight to Value. That works for figures a user types within the box. The risk calculator, though, works its quantity out from the stop loss and the risk. With no risk yet that figure is 0, which sits below Minimum. Assigning an out-of-range value to the control's Value probably throws, as numeric boxes usually do, so the tick fails. I clamp inside SetValue itself, Math.Min(Maximum, Math.Max(Minimum, value)), rather than at each caller. Any computed figure could land outside the bounds, and clamping once covers both ends. Values already inside the bounds pass through unchanged, so callers that set valid values see no difference.

For the test, I build the panel as the panel factory does for NAME_RISK_CALCULATOR_PANEL. I show and populate it, set the symbol with tradable id "1001" on route 1, pump events, then call UpdateTotal as the timer would. The test pins down that this completes without throwing. It disposes the panel and disconnects afterwards so it doesn't affect other tests.